The page-cutting code that splits a map into page sheets no longer builds against the current shared core and geometry libraries. It refers to members under names those libraries do not expose: a data object's vertex list, the layer-table helper on CadUtil, the label node type in CoreSYS2, the polygon offset helper in ValneBex.GisBase, and the source-entity field on parsed data. The same stale names appear in several sibling tools. The code should compile against the libraries as they are now and still cut, rotate, clip, label and layer pages exactly as before.

The page splitter does a lot with each object's geometry. It gathers points into a convex hull and offsets it to make the page outline. It rotates body points about a centre, rebuilds each SortBox from those points, and rotates the main page object back at the end. It closes rings by appending the first point and counts vertices to choose between the clip-layer, text and circle rules. All of this goes through Version.Points. It also creates layers through CadUtil.GisData.layer, holds the page label as CoreSYS2.DatLabelOperations, and offsets the hull with ValneBex.GisBase.GeometryMath.PolZoomOffset. The libraries it compiles against name these things differently: the vertex list is ObjVer.ps, the layer-table access is CadUtil.TabOps.layer, the label type is CoreSYS2.LabNode, and the offset routine is on ValneBex.GisBase.Cal. Until the references match, nothing in this file builds.

I could add forwarding members to the libraries, such as a Points property that wraps ps and a GisData alias for TabOps. That would be a smaller edit here, but it would leave two names for the same thing in core types, and every later reader would have to wonder whether they behave differently. The code should use the names the libraries actually expose. So I'm updating the call sites in this file and in the sibling tools that share the problem: the cutting-configuration label placer, the path-finding tool in LanriNex.Tool, and the TDQQ ZDTConfig boundary-point code. The path-finding tool also needs d.SourceEntity changed to d.en, and the ZDTConfig code needs the label type switched to LabNode. Other files probably need the same treatment. A project-wide search for each old identifier will settle that better than guessing.

Behaviour depends on ps having the same semantics Points had. Several places mutate the list in place rather than a copy. The perimeter code appends ring[0] to pieceObj.Version.ps. The inner-shape code appends the first point when IsPsClosed is false and then stores the list itself in innerRings. The rotation code assigns a new list to ps and then builds a SortBox from it, so ps must be settable. I still need to confirm that ps is a plain settable List<Point3d2> that returns the same instance on each access. If it returned a copy, the closing points would silently disappear and the measured lengths and inner rings would change.

Some existing behaviour in this code is easy to disturb by accident, and I'm deliberately leaving it alone. Only mapInfo's points are rotated back at the end, and the body points keep their rotated values. The point-in-shape test uses the box centre when a piece has exactly one vertex. The rule choice uses a count of at least two. The skip in the perimeter code is a count below two. This change is about names only, so none of these conditions move.

The label and layer paths matter too. Labels taken from SecondaryTag are now typed as LabNode, and in the ZDTConfig code the Copy() result is typed LabNode too, so the parbodys list there must accept that type. CreateLayerWithColor reads a layer colour through TabOps.layer.GetLayer, which I expect to return the same layer record GisData did. That still needs a look.

For verification, the first test is simply that the solution builds with no references left to Points, GisData, DatLabelOperations, GisBase.GeometryMath or SourceEntity. Beyond that, a cutting run on a sample drawing with a rotated page should be compared against expected output. It should check page outlines, the created grid-line layer and its suffixed copies with their colours, the page index and total written into the frame's extended data, and the closed inner rings. Those cover the in-place mutations and the rotation reassignments, which are the places where a semantic difference behind the new names would show.